The flyover waves spawn entities that are named and described as hovercraft. The class name, the "floor" heights they are given, and the wave spawner's checks such as "above limit" and "idle near ground" suggest craft that rise and then settle. What these entities actually do on screen is launch upward and burst, like firework rockets. That mismatch makes the wave code hard to follow and easy to misread when tuning formations. The wave formations should describe rockets that fly up to a burst height and are then spent. Each formation's on-screen behaviour should stay the same as it is today.

PairWave's BuildFormation places four entities. Two start at cam.Bottom + 80 + addY and two at cam.Bottom + 40 + addY. They are spread horizontally by cam.Width * 0.5f times offsets shifted by addX. Each one gets a launch velocity of ±0.15 horizontally and -0.50 vertically, a per-step change of (0, -0.01f), and a target height. That height is cam.Height * 0.65f or 0.33f below cam.Top, plus addFloorY. The target is held in floorY and floorY2 and passed to the Hovercraft constructor, along with 80 and the node and link colours and sizes. The problem is only in naming. The height is where the rocket bursts, not a floor it rests on, and the entity is a firework rocket, not a hovercraft.

I'm renaming the type to FireworkRocket across the whole project. An alias or a subclass would leave two names for one thing, and this needs to be a single rename. The WaveSpawner base drives all the waves. AddEntity takes the entity type, the private list becomes rockets, and the completion loop asks IsFlying and IsSpent instead of IsAboveLimit and IsIdleNearGround. The AutoReverse pick for wandering flyovers keeps the same index logic. PairWave, SweepWave, ArchWave and RingWave all construct the entity directly, so each must switch to the new name. The floorY locals become burstY so they read correctly. The renamed entity class and any other references to the old members probably sit in files I still need to check, and the compiler will catch any I miss.

Nothing numeric changes here. Start positions, the addX, addY and addFloorY offsets, velocities, the 80 argument, colours 12 and 13, and LineHeightA and LineHeightE all stay the same. I need the constructor's parameter order to be unchanged. Otherwise burstY could land in the wrong slot and the code would still compile.

To test this, I'd check that a PairWave still adds four entities at the same positions with the same burst heights as before. I'd also check that the spawner reports animation start once any rocket is flying, and reports completion only once every rocket is spent.